In gotoStory, the scene parameters for the scenario-select transition sit in locals named prm1 and prm2. These names say nothing about their contents. That makes the call to HomeScenarioSelect harder to read and to check against what the next scene expects. The locals should have names that describe what they carry, and behavior should not change.

Right now gotoStory builds two strings, "Story=" plus the story value and "Difficulty=" plus the integer cast of the difficulty. It stores them as prm1 and prm2 and passes them in that order to SceneManager.NextScene for "HomeScenarioSelect". The only problem is the opaque naming. A reader has to read each right-hand side to learn which parameter is which. I'll rename them storyParam and difficultyParam. A comment or inlining the expressions into the array would also work, but inlining makes the call line long, and a comment can drift from the code, while named locals keep the order of the array readable.

The string contents, the array order and the target scene all stay exactly as they are, so the receiving scene sees the same input. Nothing outside this method refers to these locals. The same kind of cleanup is being done elsewhere in the codebase, with w1 and w2 becoming demoScene and demoCut. No new test is needed. At most, a check should confirm that HomeScenarioSelect still receives the Story and Difficulty parameters in the same order.